The dashboard widgets still read their user-facing strings from the old LRF translation class. That includes the choose-menu-item dialog title, its warnings, and the world clock labels. These strings should come from the IXVONIX translation class, so the texts stay consistent and nothing depends on the retired source.

Today the menu item chooser sets its window title from LRF.Translation.ChooseMenuitem. It also shows two message boxes from the same class: YouDidNotSelectAnything when the tree has no selection, and YouCanTSelectAHeaderMenuItem when the chosen node has children and warnIfHasChildren is set. Other widgets do the same, including the universal-function chooser, the function-type names and the world clock captions. The translations are probably moving to the B1Dashboard.IXVONIX namespace, which newer code already imports to use Translation directly. In this file I fully qualify the calls as IXVONIX.Translation rather than adding a using. That keeps the edit to a plain rename, and it avoids the ambiguity a new import might cause, as the qualified Control.MousePosition in the sibling form suggests.

The key names stay the same, so no behaviour should change. I still need to check that IXVONIX.Translation defines ChooseMenuitem and both message keys. It is also worth confirming that no LRF reference is left in these widgets. A quick check that the dialog title and both warnings show real text would cover the change.